When a VM is moved or copied to a standalone ESX host and a machine with the same name already exists there, the operation currently goes ahead. Instead it should be refused with a duplicate-name error unless that existing machine belongs to the same manager as the destination. This avoids silent name collisions across managers.

In this method, after the try/catch that rethrows, the code goes straight on to pick a destination connection. Manager.Type being Vc picks one branch; otherwise the connection already opened to the destination is reused. Nothing checks whether this.DuplicateNameMachine, which probably holds the machine whose name clashes with VM.Name, is managed by a different manager. So a clash can slip through. I plan to look up the VM managers of that machine with DbUtil.GetManagers(this.DuplicateNameMachine, ManagerType.Vm). If none come back (null or empty), or if the first one's Identifier differs from Manager.Identifier, I throw DuplicateNameException with Resource.DuplicateVMName formatted with VM.Name.

I compare only the first manager because I expect a machine to have one VM manager. Whether several are possible still needs a look. I also need to check that DuplicateNameMachine is set on this path and what GetManagers does with a null argument. Tests should pin three cases: no managers throws, a different identifier throws, and a matching identifier proceeds to the connection step.